The import form fails when the saved import file types setting is missing, and it builds a broken file type list when that setting holds blank entries. Both cases should fall back to the default file types. The saved list of previous record numbers should also hold the records chosen at import time, not whatever the list view holds when the settings are later read.

When RecordNumber_TextBox is empty, Import_Form joins _formSettings.ImportFileTypes with commas. If that setting is null, string.Join throws. If it holds more than one empty or null string, the result has stray commas, such as ",,", which is not empty. The string.IsNullOrEmpty fallback to DEFAULT_IMPORT_FILE_TYPES therefore never fires. I plan to coalesce a null setting to an empty collection and drop blank entries before joining. A missing setting, an empty one, and one made only of blanks then all reach the existing default check. A test should cover each of those three cases, plus a mix of real and blank entries, which should keep only the real types.

PreviousRecordNumbers gets a lazy Take over TrimRecords_ListView.Items. Nothing runs until something enumerates it, probably when the settings are saved. By then the list view may have changed or been disposed. Adding ToList captures the first PREVIOUS_RECORD_NUMBERS_LIMIT numbers at the time of assignment. The other form assigns this setting in the same lazy way, so it needs the same ToList. A test should clear the list view after the import and check that the stored numbers and their order stay the same.